Size-based log purging in the RocksDB storage misjudges how old each database file's data is once a file holds logs from several sensors. Keys sort by sensor before time, so a file's smallest and largest keys belong to different sensors, and their timestamps are not the file's oldest and newest. As a result, the purge can pick a cutoff that leaves the log database above its configured size limit, or it can delete a sensor's newest entries that should be kept. Purging should bring the storage within its limit and keep the newest data of every sensor.

Today, for each SST file, the purge reads the timestamps from the file's smallest and largest keys and uses their min and max as the file's time range. It then sorts the files by that minimum and counts them until sizeToRemove (currentSize minus maxSizeBytes) is reached. Because keys are ordered by collection prefix and sensor before timestamp, the two boundary keys usually belong to different series. In that case they say nothing reliable about the file's oldest or newest entry. For example, a file that holds sensor A's days 1 to 12 and sensor B's day 1 could have boundaries at A day 1 and B day 1, which hides A's day 12.

I want the real range for each file. The cheapest correct way is to walk the series between the smallest and largest key instead of scanning every entry. For each series, I seek to its first key to get a candidate minimum. I then build a series end by taking the key up to its last ':' and incrementing that ':' to ';', which sorts after every key in the series. A SeekForPrev to that bound, clamped to the largest key, gives the series' last entry for the maximum, and a Seek to the bound jumps to the next series. This costs a few seeks per series rather than one per entry. The iterator runs over the whole database, not the file alone, so the range can pick up neighbouring entries within those key bounds. That only widens it, which is the conservative direction. The walk stops once a key passes largestKey.

I also sort by maxTicks instead of minTicks. The cutoff is the end of the last counted file, so counting the files whose data ends first gives the earliest cutoff that still removes the counted files completely. Sorting by start could pull in a file that reaches far into the future and force a cutoff that deletes recent data.

For a test, I need two files written one after the other with several sensors each. One case must show that cutting down to half the size actually gets under the limit. A second case, cutting down by a small amount, must keep sensor A's day 12 entries intact.